The inventory code no longer builds against the current shared enums. The tax rate switch still uses `TaxRateType.Relative`, which no longer exists. Percentage tax rates need to compile and keep being applied as before. Until then, product pricing can't be built at all.

In two places in this file, a switch on `taxRate.Type` reads `taxRate.Amount` into `taxPercentage` under the case `TaxRateType.Relative`. If that value is set and not zero, it goes on with the percentage calculation. The shared `TaxRateType` enum now calls this member `Percentage`, so the old name probably fails to compile. The same kind of rename runs through the rest of the inventory code: `TaxRateCountryCode.All`, `TicketMediaType.Undefined`, `PrintMaskUsage.Default` and the contact field names.

The fix is to rename the case label in both switches and leave the body alone. I won't add a numeric cast or map the old value, because the meaning is still "amount is a percentage". The zero and null checks stay exactly as they are. I still need to check that `Percentage` really stands for the same semantics as the old `Relative` and not some other variant, and whether any other `TaxRateType` members in these switches were renamed too. A test should confirm that a percentage rate with a non-zero amount still produces the same tax as before, and that a zero amount still skips the calculation.